The main window's designer code still uses the default names for several components: the two server captions, the shared context menu and the image list behind the tree views. Anyone reading the form or its code-behind has to look up which "label" or "list" is meant, and comments elsewhere refer to these vague names too. I want these components to have descriptive names that say what each one is for, consistent everywhere they are used. Nothing the user sees or does should change.

The form's InitializeComponent builds four components under generic names. label1 is the "Server to recover to:" caption at (198, 12), and label2 is the "DPM Server to recover from:" caption at (14, 12). contextMenuStrip1 holds the Connect, restore-confirmation, About and Exit items and is set as the ContextMenuStrip of both panelMain and the form. imageList1 is filled with 15 blank 16×16 bitmaps whose key names run from "icon-repository.gif" to "1.ico". Both tvDataSource and tvItems use it. Most other controls already follow a prefix style (btn, txt, lbl, tv, sc, tsmi), so apart from toolStripSeparator1 and toolStripSeparator2 these four are the only ones that don't say what they do.

The fix is a rename to lblRecoverToServer, lblDpmServer, cmsMain and imageListNodes. The prefixes match the existing conventions, and each name says what the component does. It is not enough to change only the field declarations. Each component appears in several places: the construction, the SuspendLayout/ResumeLayout calls for the menu strip, the Controls.Add calls on panelMain, the ContextMenuStrip assignments on the panel and the form, the ImageList assignments on both tree views, the block that loads the 15 images and sets their keys, and the "// name" comment headers the designer emits. The Name property strings also have to change to match the new field names. Otherwise the designer serializer and anything that looks controls up by name would see two different names for one thing.

I am choosing a straight rename over adding comments next to the old names. Comments would leave code-behind like the IconID enum's doc comment pointing at an unclear name. With the rename, that comment can say the icon IDs line up with the node image list. All property values stay exactly as they are: text, locations, sizes, TabIndex, the AddRange item order, and the image key order. The IconID values are cast to int and used as indices into this list, so the 0–14 order must not move.

Several things outside this file still need a look. The form's .resx may hold entries keyed by component name, such as tray-location metadata for the menu strip or an image stream for the list. If so, those keys need the same rename or the designer will raise warnings or drop data. The code-behind also needs a search for any direct use of label1, label2, contextMenuStrip1 or imageList1. I already know the IconID comment mentions imageList1. While in that file I'll also tidy nearby naming. fwSlashPos actually holds the position of a backslash, so it becomes backslashPos. The single-use productDataPath local can be inlined into the helpFilePath concatenation without changing its plain, separator-free joining.

All fields stay private with the same types. The rename is private to the form, so no outside caller should break, though a full build will confirm that.

A test or manual check should confirm four things. First, the form builds and opens with both captions showing their current text in the same places. Second, right-clicking the panel or the form brings up the same menu with the same items in order. Third, both tree views share one image list with 15 entries whose keys are still in the same order. Fourth, nodes still show the icons chosen by IconID.